The daily reward has two timing bugs. A claim made a month and a day after the last one keeps the login streak going, when any gap of more than a day should start it again. The "Next reward" countdown also works field by field, taking the absolute difference of hours, minutes and seconds separately, so it shows wrong times. Claiming at the same time of day a day later shows 23:59:59 instead of reopening claims. Players should see the real time left, and claims should reopen exactly one day after the last claim.

Right now the streak check in every_day_reward builds its "today" value from the stored last__month times 30 plus the current day, then compares it with date_value. That mixes the last month with today's day. Claiming on 11/13 after a claim on 10/12 gives a difference of 1, so the streak continues. The current month is what belongs there. With `month*30+day` the same case gives a large gap, and the streak resets to 1.

The countdown is worse. It takes the absolute difference of each field and subtracts it from 23, 59 and 59. A claim at 9:30:40 followed by a check at 10:10:20 shows 22:39:39, but only 39 minutes 40 seconds have passed. The date is ignored entirely, so the next day at the same time reads 23:59:59 and claims do not reopen. Patching the per-field arithmetic with borrows would still ignore dates. Instead I build two DateTime values, one from the current year, month, day and time and one from the stored last_year, last__month, last__day and time. I subtract the elapsed seconds from 86399 and split the rest into hours, minutes and seconds with division and modulo. Exactly a day later the remainder is -1, which gives 0 hours, 0 minutes and -1 seconds. That satisfies the existing all-three-at-or-below-zero check, so unable_to_get_reward goes back to 0. The new code reads last_year, so tests must set it.

In the tests, the streak theory needs a last_month parameter so it can cover the month-and-a-day gap, expecting a stored streak of 1 and a payout of 50. A new fact should pin the countdown at "Next reward: 23:20:19" for the 9:30:40 to 10:10:20 case. It should also check that moving to the next day at 9:30:40 clears unable_to_get_reward.